The test suite only checks launch and the main menu. The gameplay loop has no coverage: choosing a bullet colour, firing while held, pooling bullets, scoring hits on the wheel, winning a level, game over on a wrong colour with its interstitial cadence, continuing through resume or a rewarded video, and restarting into level two. Regressions in any of these would go unnoticed. I want tests that play each of these through the headless host and pin the observable outcomes: panels, sounds, haptics, ads, saved prefs, and the positions of the player and wheels.

Today the test class drives the game through `Play`, which runs a list of commands and returns the printed log, and it asserts on that text. Job1 and the next job cover launch and the main menu only. Everything after "press StartGame" is unpinned, even though most of the game's logic sits there. I plan one test per behaviour, numbered Job3 to Job8 to continue the sequence.

The assertions rely on a few things outside this class: commands like "hold", "release", "hit N" and "wait", the "show" summary line, and `Host.ColourName` turning a material colour into a name. I still need to check that the host supports all of these and prints the exact fragments I assert on, such as "score 1, won 1", "bullets flying 0" and "wheel: 0 hit, 1 ". Some of that host work probably goes in alongside the tests. To keep the tests readable I add small helpers. `Segments()` walks to the current wheel's segments through the levels transform. `Flying()` counts bullets under `bulletParent`. `ClearWheel()` hits each segment with its own colour. `WrongHit()` fires Red or Blue at segment 0, whichever that segment is not.

The firing test has timing edges. After a 0.25 s hold I accept 2 to 3 bullets rather than an exact count, because whether a shot lands on the boundary depends on the tick size. Releasing must stop firing but leave bullets in flight, so the count stays the same after 0.1 s. After a further 0.5 s the count must be zero. I also check that a pooled bullet under the player's sixth child is inactive and reset to white, so a reused bullet never keeps its old colour. While holding, the Animator's "Shoot" bool must be set and the muzzle particle system must be playing.

The scoring test turns vibration on first so that the haptic lines are printed. A correct hit gives LightImpact and updates score, won and the wheel summary. Clearing the wheel must produce LevelComplete, an interstitial at GamePlay and the WinPanel, save level 2, and set the total score equal to the number of segments. The game-over test starts `UIManager.gameOverCounter` at 4 so both sides of the every-fifth rule are covered in one run. The first wrong hit shows no ad, gives a Failure haptic, blocks holding, and disables the wheel's `rotaterController`. The next wrong hit shows an ad and resets the counter to 1. Then I fire a Yellow bullet, keep it in flight, and follow it with a Red shot plus two hits on segment 0. The counter must reach only 2, so a burst of hits, or bullets still in flight after a resume, counts as a single game over.

Continuing is looped over ResumeBtn and WatchVideo. Each must return to the bare UICanvas, and shooting must work again after a short wait. For the restart after a win, I check the level-two summary line. I also read the private static `OnRewardedVideoCompleted` event on EasyMonetizer by reflection and assert it has exactly one subscriber. That catches handlers being subscribed again on every restart, which would otherwise grant rewards more than once.

The last part of the level-two test covers the move between wheels. After the first wheel is cleared, holding must fire nothing while the player travels. The next wheel must be a different object placed 35 units lower in local y. After 1.5 s the player's z must be between 34.8 and 35, and a hold must then fire exactly one bullet. Together these checks pin the transition without tying the test to exact frame timing.